Two places read Mono WinForms' private pending-validation list by reflection, each with its own lookup of the "pending_validation_chain" field. The Wrapper code that hands the focus back to a field whose validation is pending should read that list through CommonNavigator, like DropPendingValidation does, so the lookup lives in one place.

Right now the Wrapper focus-restore loop fetches a FieldInfo for the non-public ContainerControl field "pending_validation_chain". For each open form that contains the focus, it casts the value to an ArrayList, or uses null when the field does not exist, as on .NET. If the chain is non-empty it focuses chain[0]. CommonNavigator.DropPendingValidation does the same lookup again, with its own null checks on the form and the field. Two copies of a reflection hack on a private Mono name will drift apart.

I will add a public static PendingValidation(Form) in CommonNavigator that returns the list, or null when the form or the field is missing. DropPendingValidation will call it with control.FindForm(), and the Wrapper loop will call it per form. After that the System.Reflection using in this file is no longer needed. The field is now looked up per call instead of once per loop, which is cheap. A test should check that PendingValidation returns null on .NET and for a null form, and that on Mono the first pending control still gets the focus back.